The daily quest screen no longer builds against the shared accumulate-progress panel, because that panel now has to be told which quest sub-type to show as well as the quest type. The daily quest screen should keep showing the same accumulated progress it shows today.

UIQuestDaily calls QuestAccumulateInfo.InitQuestAccumulateInfoUI(mCurrentQuestType) in two places. One is after sorting and refreshing the daily list. The other is in UpdateQuestAccumulateAnsPacketHandler. The accumulate info init is probably gaining a QuestSubType parameter, since UIQuestRandom is being updated the same way. So both calls in this file need the extra argument or they stop compiling. The daily screen has no notion of a sub-type, so I pass QuestSubType.NONE, the same value UIQuestRandom uses.

Another option would be a default value on the parameter, so callers that don't care could skip it. Passing NONE explicitly keeps every caller clear about which sub-type it means, and it matches the other screen, so I'll do that. Behaviour for the daily tab should not change. A test should check that the daily accumulate panel shows the same progress after a list refresh and after the accumulate packet arrives.